The server clock offset comes out wrong. The app client only reads the Time answer after its whole handshake has been sent, pauses included. Taking the answer as given halfway through the round trip therefore skews the offset by a large part of that wait. The offset should reflect when the server actually answered.

Today SetResponse takes DateTime.Now when the answer is read. If a request time was recorded, it places the server's answer halfway between _requestTime and now, then sets Offset to the server ticks minus that local moment. The midpoint only makes sense if the answer is read soon after the server sends it. The app client reads answers only once its whole handshake is out, and that handshake has pauses. So "now" can be far later than the real round trip, and half of that delay lands in the offset.

I'll take the answer as given at _requestTime itself, and keep the fallback to DateTime.Now when no request time is set. I could try to measure the pauses and subtract them, but that couples this code to the handshake timing. Offset with no request time stays as before. A test should set a server time some hours ahead, let the client finish its handshake with delays, and check that the resulting offset is close to the true difference, not shifted by half the handshake wait.